The icon-layout code in the material pop-in animation uses a local variable called `num`. It holds the divisor that spreads the material icons horizontally and shapes their vertical arc. The name gives no hint of its role, so readers have to work it out from the comments and arithmetic. Please give this value a descriptive name, and keep the comments consistent with it. The icon positions and animation behaviour must stay exactly as they are.

Right now the count of `MaterialImages` goes into a local `num`, which is then decremented when it is greater than one. Two places use it. The horizontal offset is `distanceXBase.x * (i - num / 2f)`, which centres the row on x = 0. The vertical offset is `Mathf.Sin(1 + index / (float)num) * 0.5f` added to `distanceXBase.y`, which puts the icons on an arc. The comments already explain this, but they have to call the value "num", and that name says nothing. It is really the divisor that sets how far the icons spread, so I'll call it `spreadDivisor`.

This is a pure rename. The decrement condition, the float casts and both position formulas stay character-for-character the same apart from the identifier. Every comment that mentions the old name gets updated too, so the prose and the code agree. I'm not restructuring anything, such as computing the divisor inline or pulling the math into a helper. That would risk changing behaviour in a refactor that should change none. The single-icon case stays as it is: the divisor remains 1, the one icon sits at x offset -0.5 times 0.5, and index 0 gives sin(1).

The variable is local to this method, so no other code refers to it. A test isn't strictly needed. If I want one, it should pin the world positions of, say, one and three icons before and after the rename. For three icons that means x offsets of -0.5, 0 and 0.5, and y values of 1.4 plus half of sin(1), sin(1.5) and sin(2), each shifted by `targetPos`.